On the individual audiometric exam screen, the toolbar does nothing. Clicking Save, Cancel, Print or Exit has no effect, so an audiologist can type in the hour, audiometer, thresholds, masking and answer marks, interpretation and notes and then lose all of it. The toolbar should work. Save should store the exam under the person, exam and date the screen was opened for, inserting it the first time and updating it afterwards. Cancel should bring back the stored exam, Print should open the audiogram for a saved exam, and Exit should close the screen.

Right now the form loads an exam through sBuscaExame and fills dozens of controls, but nothing responds to CRTBAR1.Clicado. None of the toolbar keys reach any code, so nothing typed here is ever written. I need a handler for the keys SAI, SALVA, CANCELA and IMPRIME, in the same shape as the other edit screens in the project. Each of those has one Select Case on Button.Key, an hourglass cursor during the work, and one error label that reports through oErr.CR_ExibeErros and resumes at a common exit.

For SALVA, I fill oExAudio from the screen and call BuscaChave and then Salva. The key has to be the one sBuscaExame read: HSIS.CodEmpresa plus O_SAU.P_expCodPessoa, P_expCodExame and P_expData. It must not come from anything editable, or a save could land on a different record. Whether to insert or update follows liModoEdicao: sBuscaExame leaves it at 1 when no record exists, so 1 means Salva(1) and anything else means Salva(2). This screen has no separate Include button, so I cannot use a "nothing to save" guard on mode 0 the way the other editors do. Instead I rely on that flag. If Retorno is non-zero I skip the audit and the reload. On success I record "Inclui" or "Edita" in oAudit, reset the bar to "0002201" and call sBuscaExame again, so the mode and the screen reflect what was stored.

The object exposes one named property per ear, conduction type and frequency, so I can't loop over them. I have to write each assignment out, matching box index 0 to 9 against the 025 to 160 properties in the order sBuscaExame fills them. The one piece that repeats is the threshold conversion, so I put it in a small fLimiar helper: a blank box becomes 9999, which the storage treats as NULL, and anything else goes through Val into a Short. The other fields follow the encodings the loader expects. The hour is stored as ClipText, without its colon. The notes are split into four parts of 250 characters with Mid. The reference options map to 1, 2 or 0 when none is chosen. The sequential options map to index plus one over four choices. The sequential PPP marks are 1 when checked and 2 otherwise, while the reference PPP marks are 1 or 0. TempoRepouso falls back to 0 when it is not numeric.

Edge cases. A non-blank hour that is not a valid time has to stop the save with message 24 and put focus back on the field. A blank hour is allowed. Non-numeric text in a threshold box comes out as 0 through Val. A value too large for a Short should raise an error that the error handler reports, so it cannot corrupt data. Notes longer than four parts are cut off, and that matches the storage.

CANCELA just resets the bar and reloads through sBuscaExame. IMPRIME opens f76ExameAudiometricoGrafico, which reads the saved exam. When liModoEdicao is 1 nothing is stored yet, so I show message 45 and stop instead of printing an empty chart. SAI unloads the form.

A test should save a new exam and reopen it, checking that every threshold, mark, option and the split notes come back in the same boxes. It should also cover these cases:
- a blank threshold returns blank, not 0
- a second save updates the record instead of inserting a duplicate
- Print is refused before the first save
- Cancel discards unsaved edits
- an invalid hour blocks the save